In code migrated to Snowflake Scripting, a call whose name is an Oracle user-defined type is really a type constructor. The function-call conversion treats it as an ordinary function instead of leaving it to the custom type conversion, so it comes out wrong.

The applicability checks in this file look at the function decoration for the current item instance and at whether the name is a db-link name. Nothing separates a constructor call from a real function call. Both are a SqlFunctionExpr with a name and arguments, so the syntax alone cannot tell them apart. Only symbol resolution can. I will ask OraTypeSolver.Instance.IsType whether the name, in NameFormat.Default, resolves through context.SymbolResolver to a type. I restrict the accepted symbol type to ISqlCustomTypeSymbol so that only user-defined types match, not other type kinds. If the name does not resolve, the check returns false and the call stays an ordinary function.

I limit the check to context.ProceduralContext.To(TargetLanguages.SnowScript), so other targets keep their current path. The custom type replacers are what convert these constructors, and they probably need to be checked for coverage. Tests should show three things. A constructor call inside a Snowflake Scripting procedure is left to the type conversion. The same call outside Snowflake Scripting behaves as before. An ordinary function whose name is not a custom type is still converted.